The notification permission tests still reach inside the game. They call the player loop's pause hook directly and read the notification manager's list of scheduled notifications. The rest of the suite drives the game through the host's commands and judges it by what it shows or prints. These tests should do the same: pause through the host and judge scheduling by what the game reports when it schedules a notification. They should still check when notifications are scheduled and when they are not, and the delays, title and body of free-gift notifications.

Today each case in NotificationPermissionTests sends the game to the background with PlayerLoop.ApplicationPause(true) and then asserts on Main.UserNotificationManager.GetScheduledNotifications(). It checks that the list is empty or not. In the free-gift case it also compares each entry's m_DelaySeconds with m_FirstFreeGiftNotification and m_SecondFreeGiftNotification, requires a non-empty m_Title and m_Body, and looks for the first body among the localized m_NotificationBody strings. That ties the tests to an in-memory list that only exists for inspection. The neighbouring NotificationTests already pauses with m_Host.Command("pause") and resumes with "resume", but it still reads the same list. So both files should move together to observable output.

What a player or tester can actually see is the line the game prints when it schedules: "Notification scheduled in Ns: title - body". BootTests already captures console output around host commands by swapping Console.Out for a StringWriter inside a try/finally. I mean to wrap that same capture in a Logged helper and use it here. The helper probably lives on GameTest, which needs a look to confirm. Each "nothing is scheduled" check becomes DoesNotContain("Notification scheduled", ...) on the log of a host "pause". Each "something is scheduled" check becomes Contains.

The free-gift case needs the most care. Before the last robber is caught, a pause must log no schedule, and the host's "resume" follows. After the last catch, the pause log must contain "Notification scheduled in " plus m_FirstFreeGiftNotification plus "s: ". It must hold the same for m_SecondFreeGiftNotification. At least one entry of m_FreeGiftNotifications must appear as its localized title, " - ", then its localized body. That one check covers what the old empty-title and empty-body checks and the body lookup did. It also ties title and body to the same entry, which the old checks did not. Matching on the "s: " suffix keeps a delay from matching inside a longer number that merely starts with the same digits.

The old last step, which resumed and asserted the list was empty again, has no printed counterpart that I can rely on. So I drop that check rather than keep a peek at internals just for it. Whether cancellation on resume deserves its own observable check elsewhere still needs a look.

The cases that must still hold are these. Permission granted then restarted still schedules in a later session. Permission refused schedules nothing. Pressing ALLOW_NOTIFICATIONS_OK with no request on screen fails with "no such button on the screen: ALLOW_NOTIFICATIONS_OK" and leaves nothing scheduled. Catching one robber short of GetCaughtRobbersForLootBag() schedules nothing. DoesNotContain on the bare prefix is the right strength for the negative cases, since any scheduling at all must fail them.

In NotificationTests I'll split the pause log into lines and keep those starting with "Notification scheduled in ". There must be exactly one. It must start with that prefix plus the loot bag's truncated m_Timer and "s: ". It must contain "Common", must not contain "[rarity]", and must not contain "s:  - ", which would mean an empty title. Whatever changes on the manager side, such as making sure the scheduling line is printed in that exact format, has to land alongside this, or these tests will read an empty log.